When a plugin control hosted in an Excel task pane is larger than the pane, the overflowing content is cut off and cannot be reached. Callers of the task pane wrapper need to be able to turn scrollbars on for the pane's content, so that every option and button stays usable in a narrow or short pane.

The task pane wrapper already wraps CustomTaskPane and exposes Visible. Its setter pushes the value to CustomTaskPane and raises VisibleChanged. There is no way to control scrolling of the hosted Control, though. Setting scrolling on the pane itself is not the lever. What overflows is the user control inside it, such as the new code-generation panes with their stacked options. So I add an AutoScroll property that passes through to the hosted Control. That needs System.Windows.Forms.

Control is probably not guaranteed to be a ScrollableControl, and it could still be null. A pattern match "is ScrollableControl scrollable" covers both cases. The getter then returns false, and the setter does nothing instead of throwing. I keep the property on the wrapper and not in each plugin control, so any pane can opt in the same way. A test should check that AutoScroll round-trips when the hosted control is a UserControl. It should also check that the getter returns false and the setter is a no-op when the control is not scrollable or is null.